The file-browser view model in the Zeno framework no longer builds for Android. It still refers to visibility and dialog-result values by names the shared types no longer use. It also calls `Path.DirectorySeparatorChar` while importing `Android.Graphics`, which has its own `Path`, so the name is ambiguous. Please bring the file in line with the current names: the hidden-view state and the dialog's OK result. It should compile again and behave as before, with the progress bar and radio buttons hidden and delete and create-folder confirmations working.

Right now the view model sets `m_progressBarVisibilty`, `ProgressBarVisibilty` and each item's `RadioButtonVisibility` to `ZenoVisibility.Collapsed`. It checks confirmation dialogs against `DialogViewResult.Okay` in two places: the delete confirmation that calls `DeleteSelectedItems`, and the new-folder prompt that calls `TryCreateFolder`. The shared enums now use Android-style member names, `Gone` for visibility and `OK` for the dialog result, so these references no longer resolve. Other files in the framework and app core are being moved to the same names, including `DialogViewResult.None`. The Android value converter maps `ZenoVisibility.Gone` straight to `ViewStates.Gone`, so renaming is all it takes, and the hidden elements still take up no layout space as before.

The `Path` problem has two possible fixes. I could write `System.IO.Path` everywhere, as the file already does for `GetExtension`, but a file-level alias to `System.IO.Path` is a single edit and leaves the other call sites untouched. Object initializers such as `Path = folder.Path` set a property named `Path`, so the alias does not affect them. The `ColorEx` alias at the top of the file already follows this pattern. In another file, a similar ambiguity with `Notification.Builder` is handled by fully qualifying the one use.

The renames should leave behaviour unchanged; only the names move. A test should pin down three things. First, a confirmed delete dialog (`OK`) removes the selected items, and a cancelled one leaves them in place. Second, the create-folder prompt only creates a folder on `OK`. Third, the converter turns `Gone` into `ViewStates.Gone` and not into `Invisible`. I still need to check the rest of the project for remaining `Collapsed` or `Okay` references, probably in XAML-style bindings or other view models.